The test files' comments open with internal tags such as "J13:", "J14:", "J15:" and "J12:". Section separators carry them too, for example "---------- J19: cutscenes and dialogue ----------". These codes mean nothing to someone reading the tests. They appear to point at a numbering scheme that lives outside the code, and they clutter every description. I want the tags dropped so that each comment simply states the behaviour the test checks. The prose of each comment should stay as it is, and no test logic should change.

Right now each [Fact] in this file has a comment that opens with a label like "J13:" or "J14:" before the plain-language description. Examples are the clip pickup going into the wallet and HUD counter, the shop purchase flow, the blacksmith upgrade, SellButtonFlag, SkillTreeData_TryPurchase and the stowaway menu. The same pattern shows up in the other test files: J15 on the moon snail tests, J26 on the options and pause menu tests, and J19, J20 and J25 on the section headers for cutscenes, NPCs and HUD. The labels add nothing the method name and description don't already say. Someone new to the code has no way to tell what "J14" refers to.

The fix is purely textual. I strip the "Jnn: " prefix from each comment and from the section header lines, and keep the remaining sentence intact, including its continuation lines. Section headers keep their dashes and topic words, so "---------- J20: NPCs ----------" becomes "---------- NPCs ----------". I could rewrite the comments into something more structured or move the descriptions into test display names. That would be churn beyond what's asked, and it would risk losing the careful wording of the expected behaviour.

This has to be applied consistently across all the test files that use the tags, not just this one. A leftover "J" code somewhere would look like the scheme still matters. After editing I should search the test sources for comments that start with "J" and a number, to catch anything missed. I need to be careful not to touch identifiers or string literals that happen to contain similar text. Only the comment prefixes go.

Nothing about runtime behaviour changes, so no new test is needed. What matters is that the test suite still compiles and the same facts run with the same names and assertions. A quick build and test run confirms that the edits stayed inside comments.